The EtherNet/IP network view grid no longer builds against the reorganised common libraries. Its DPI scaling calls still point at the old location of the DPI helper. The edited-cell styling sets a font-style property the DevExpress appearance object does not provide. An unqualified `DataType` probably no longer resolves cleanly. The view should compile again and behave as before: rows and checkbox selector scaled for DPI, and edited values shown bold in their custom fore colour.

The grid setup sets `RowHeight` and `CheckBoxSelectorColumnWidth` through `SolsaVel.Common.Utility.DPI.LogicalToDeviceUnits`, with 25 and 27 logical pixels. The sibling action-tab grids are moving to `SolsaVel.Common.CustomUI.DPI` in the same sweep, so this view has to follow. The logical values and the comment about DPI scaling stay as they are. Only the namespace changes. In the custom-draw handler, edited cells get their fore colour and then `e.Appearance.FontStyleObledex = FontStyle.Bold`. That is not a member of the DevExpress appearance. The intended property is `FontStyleDelta`, which adds bold on top of the inherited font rather than replacing the font.

`DataType` is probably ambiguous now that more namespaces are imported, since several libraries likely define one. I'd rather pin it with a file-level alias to `SolsaVel.Common.Interface.DescriptionFile.EDS.DataType` than fully qualify every use. That keeps the existing references untouched. It is worth checking that nothing in this file meant a different `DataType`.

In the text-edit validation path, the code already has `senderTextEdit` but re-casts `sender as BaseEdit` to set the error icon alignment. I'll use the local variable instead. It is the same object and avoids a redundant cast. It also behaves the same: cancel, restore `OldEditValue`, show a 1×1 error icon aligned middle-right.

A test should confirm that the view builds. It should also confirm that rows still scale (25 becomes 50 at 200%) and that edited cells render bold with their custom colour.